DeviceCommand's byte is named FunctionCode, but every command sends the Modbus read function 0x03, and that byte is really the register address. The name misleads readers, the code comments and the console logs. It should be named and logged as a register so the code matches the protocol.

Today DeviceCommand carries a byte called FunctionCode, set through a constructor parameter funcCode. BuildCommandFrame always puts 0x03 in frame[1] and puts this byte in frame[3], the register address low byte. SendData and SendSettingCommandAsync do the same: the caller-supplied type goes in as the function code and funcCode goes in as the register address. So the name is wrong everywhere. The response handlers switch on it and print "功能码" in their logs, which is misleading when reading Modbus traces. I could leave the property alone and only fix the comments, but then the confusion between the real 0x03 function code and this value would stay in the code.

The plan is to rename the property and the constructor parameter to Register. Then I update every place that uses them: the polling loop, BuildCommandFrame and its 0x01/0x0F register-count checks, the SendData and SendSettingCommandAsync parameters and their XML docs, the response switches, and the log text and inline comments, which become "寄存器". Frame bytes and the switch cases stay as they are. A test should check that the frame for a given command still comes out byte-for-byte the same. For 0x01 the count should be 12, for 0x0F it should be 8, and for anything else it should be 1. Any remaining callers that use named arguments like funcCode: probably also need a look.